The setup code for a task-set row mixes two separate rules. One is whether the collect button shows. The other is how the row fades once the set's prizes are taken. Each rule should read and be documented on its own, so the row is easier to maintain. What players see must not change.

Right now the row sets `_points` to the rounded-down average. It then stores `TaskUtils.IsAllPrizesTaken(timeSpan)` in `isAllPrizesTaken` and uses that value twice: to activate `_getButton` when `progress >= 1` and the prizes are not taken, and to drive the loop that sets alpha on every nested Image and TextMeshPro text. The note that a taken set offers no second collect sits inside the fade comment, so the two concerns look like one. I want the button rule to stand on its own line with its own comment, right after the points count. The fade block should then keep only the fade explanation.

Hoisting the local above both uses would keep them tied together, so I'd rather have the button line call `TaskUtils.IsAllPrizesTaken(timeSpan)` directly. The fade block keeps its own local. That means two calls, so I still need to check that the method has no side effects and is cheap. Behaviour must match exactly. The button shows at `progress` of exactly 1 and above, and it hides when the set is taken or progress is below 1. A test should pin those three cases and confirm that the 0.375 versus full alpha on nested graphics is unchanged.